The Revit data access for analysis meshes cannot yet do two things the calculation needs. It cannot build a calculation mesh for a facade face, meaning grid points with normals in world metres that skip excluded orientations and optionally paint the face with a chosen facade material. It also cannot show a chosen result back on those faces in the view. On top of that, the element and window selection filters still refer to old filter and object-type names, and the file still depends on the IFC data access. All of this has to work against the plain Revit API so facade results can be computed and displayed.

Right now this DAL keeps spatial field manager results in SFMResult entries and can count and delete meshes, but it has no path from a facade face to a calculation mesh. It also has nothing that puts vertex results onto a face as a spatial field primitive. The selection filters at the bottom still return FilterType.e_Element and FilterType.e_Window, with ObjectMode cast from ObjectType_e.e_Reference. I'm moving those to FilterType.Group and FilterType.Window, and ObjectMode becomes Autodesk.Revit.UI.Selection.ObjectType.Element, so selection picks whole elements. The ZallaRia.IFCDataAccess using goes away. I'm switching to using static BridaNex.Helper so helpers and conversion factors such as toMeter can be called bare. Because Face, View, Settings, Mesh and Material exist in more than one imported namespace, I'm pinning each one with an alias.

For mesh creation I'll write a private CreateMeshInternal. It resolves the element through RevitHelper.GetElementFromId and gets the face with GetFaceFromElement, then wraps the face with Transform.Identity as the mesh boundary. The orientation test uses the normal at UV.Zero, classified by a small GetFaceType. A Z component of 0.999 or more is Top, -0.999 or less is Bottom, and an absolute value of 0.001 or less is Vertical. Anything else is Upper when Z is positive and Lower otherwise. If that type is in excludedOrientations, I return null.

Grid points come from the existing CreateGridPoints, with quadLength in internal units. Each point and normal goes through ToWorldPoint and ToWorldVector, so vertices end up in project coordinates in metres, consistent with how the point extensions are used elsewhere. Surface area is face.Area times toMeter squared. I only paint when a facadeMaterial is given, and only after I know the grid is not empty, so a rejected face is never repainted. highlightColor and conn go unused in this method.

InsertMeshes does the reverse direction. It calls GetSFMs, which may set useActiveview. In that case every mesh goes to the first entry. Otherwise the key is the string in the first slot of mesh.Tag as an object array, and meshes without a matching entry are skipped. Each vertex point is taken back with ToLocal and projected onto the face to get its UV. The value is the result at resultIndex, falling back to 0 when Results is null or too short, so a partially filled mesh still draws. SFM entries whose schemaId is -1 are skipped. Each primitive index is stored under GetHashCode(element.Id, layer) in _sfp_indices, which is how DeleteMeshes is meant to find and remove it later; I still need to confirm DeleteMeshes reads that same key. The offset parameter and conn go unused here as well. Any exception goes to HandleException, and the method returns the ids gathered up to that point.

Edge cases I want covered are a face that cannot be resolved, a mesh with no vertices, and a face whose projection fails. Project can return null for points off the face, so the points really must come from the same face. I also need to look at whether GetSFMs and the _sfp_indices field are already declared in the shape this code expects.

Tests, probably in the new test project against the sample house, should check several things. A vertical wall face gives a mesh whose vertex normals have near-zero Z, and excluding Vertical gives null. InsertMeshes returns the mesh ids, and a later delete removes them. The selection filters report Window and Group with ObjectType.Element.